When a tournament is set up with eight referees, the eighth one (H) never shows up in the observation window's head-referee or assistant pick lists, so that referee cannot be observed. All configured referees should be selectable. The window should also start its action tracking consistently.

On the first start of the observation form, the code resets the Kampf counters and sets Aktion to 1. It then fills CB_Beob_HKR, CB_Beob_AR_L and CB_Beob_AR_R from VEinstellungen.A through G, skipping any empty name. VEinstellungen also has an H field, but nothing reads it here, so an eighth referee is silently dropped. The fix is one more guarded block for H in the same style. I keep it identical for all three lists because the comment says the lists must hold the same names in the same order. Putting H last keeps the index order the other code probably depends on, and an empty H is skipped like the rest.

In the same init block, Aktion_alt is left at whatever value it already had, while the text-box handler copies Aktion into it. I set it to 1 next to Aktion so both start in step. A test should set H to a name and check that it appears last in all three lists. It should also check that an empty H adds nothing, and that the first action after start is recorded as action 1.